Range settings whose step is not a power of ten behave badly in the settings view. With a step such as 0.25, the value is shown rounded to a whole number, so 0.75 appears as "1". The increase and decrease buttons are also enabled or disabled from that rounded text, so a button can be disabled even though one more step would stay within Min and Max. The display should show enough decimals for the step, and the buttons should follow the real value.

Right now `IncreaseCanExecute` and `DecreaseCanExecute` parse the number back out of `textBlock.Text`, which means they work on whatever `FormatSettingsValue` rounded to. `FormatSettingsValue` picks the decimal count as the absolute value of `Math.Min(1, (int)Math.Log10(Step))`. For 0.01 that gives 2 and for 10 it gives 1, as the comment says. For 0.25, though, Log10 is about -0.6, the int cast truncates it to 0, and the value is rounded to no decimals. So with Max 1 and Value 0.75, the text reads "1", the parsed 1 plus 0.25 exceeds Max, and Increase is disabled even though 0.75 + 0.25 = 1 is allowed.

I'll fix both halves. The can-execute handlers should compare `rangeSetting.Value` plus or minus `Step` against `Max` and `Min` directly. The bounds check should not depend on a display string and its parsing. The formatter should show at least as many decimals as `Step` itself carries. The decimal's scale is in the flags word of `decimal.GetBits` (bits 16–23), and taking the max of that and the existing Log10-based count leaves the current power-of-ten cases as they are.

One edge case is that scale reflects how the decimal was written: 0.250m reports 3 places and 1.0m reports 1, so trailing zeros in the configured step show up in the display. That seems acceptable. Tests should pin down that Step 0.25 with Value 0.75 formats as "0.75 <unit>". Increase should be enabled there with Max 1 and disabled at Value 1, Decrease should be enabled or disabled the same way at Min, and Step 0.01 and Step 10 should format as before.